When a tile moves so that nothing lies to its right or below it, the raycast misses, but the published distance for that direction keeps the value from the last frame that hit something. Any code reading those static distances then sees a neighbour that is no longer there, as though the tile still had something adjacent. After a miss, the distance should clearly say "nothing there" rather than a stale number. This needs fixing in this script and in the other join scripts that follow the same pattern, so their behaviour stays consistent.

Each named tile ("a", "i1", "a3", "a4", "t", "w", "o1" and the others) casts a ray right or down from v with Physics.Raycast. No maximum distance is given. On a hit it stores the RaycastHit and its distance in static fields such as DoR, DfR, DaR, DhD or Do1D, and draws a short debug ray. On a miss nothing is written, so the hit field and the distance both keep whatever the last hit left there. The comment near the top even says this: HoR and DoR keep their old values, or their defaults if nothing has hit yet. The transform field, MoR and its siblings, is written either way, so it cannot tell a reader whether the hit data is fresh.

That is the bug. The distance is what readers will most likely compare against a join threshold. A stale value from an earlier frame looks like a live neighbour. A zero default, before any hit, is worse, because zero is the most "adjacent" reading there is.

The fix is to write the distance on every cast. When the cast misses, I set it to Mathf.Infinity. Any "closer than X" comparison then fails on a miss without callers needing a separate flag. I could clear the RaycastHit instead, or add a boolean per slot. But that means new fields in every branch and changes in every reader, and the other ForJoin scripts are taking the same approach (ForJoin168, ForJoin127, ForJoin158). Matching them keeps the family uniform. So each branch gets an else that sets its own distance field to infinity, and the hit fields stay as they are. I also have to be careful that every else writes the field its branch owns. The down-cast branches write the *D names and the right-cast branches write the *R names. A copy-paste slip there would quietly break a different slot.

Some edge cases. Before a tile's first cast, its distance still holds the float default of 0, and that does not change. Only after a miss does it become infinite. Readers that compare with < or <= get the right answer from infinity. Anything that subtracts distances, or prints or serialises them, probably needs a look. The hit fields still hold stale data after a miss, so any reader that trusts HoR.collider or similar without checking the distance first still needs a look too. The top comment has to be rewritten to say that HoR keeps its old value while DoR becomes infinite, or it will describe the old behaviour. The other scripts' summaries are being updated the same way.

Beyond this file, the scripts that consume these static distances probably need checking. If any of them uses a zero or negative value to mean "no neighbour", or does arithmetic on the value, infinity could change how it behaves. The unseen ForJoin variants also need the same treatment to stay consistent.

A test should put a tile next to a collider and cast, then confirm the distance is finite. Then it should move the collider away and cast again, and confirm the distance is Mathf.Infinity, not the earlier value. It should check this for at least one right-cast and one down-cast branch. It should also confirm the transform slot is still set after the miss, and that a later hit restores a finite distance.